Two bugs in the player's local persistence. First, the server sync loses actions. Any action the player takes while an updateUser call is still in flight is wiped when that call succeeds, because the whole pending-actions file is deleted, not just what was sent. Those actions never reach the server. Only the actions that were actually sent should be cleared, and later ones should go with the next sync. Second, CanTriggerOnce reports false for every flag on a fresh install with no trigger-once file yet. One-time events such as a first-purchase bonus then never fire for new players. With no file, it should report true.

Right now SynchroniseWithServer loads the pending list from ActionsToSendFileName, serialises it, and posts it to updateUser. OnUpdateUserSuccess then calls PelvivioFileHelpers.Kill on the whole file. The call is asynchronous, so anything ApplyUserUpdateAction appends between the post and the callback sits in the same file and is deleted along with the sent batch. The fix is to remember how many actions went out and, on success, remove only that many. I capture actions.Count in a local before the call and pass it to the callback through a delegate closure, since the callback signature only carries the response. In the callback I reload the list (treating a missing file as empty) and remove the first sent_count entries, clamped to the list's length. If nothing is left, I delete the file. Otherwise I save the remainder back, encrypted as before. This relies on new actions being appended at the end, which I should check in ApplyUserUpdateAction. I considered snapshotting or renaming the file before sending. Counting is simpler and keeps failure behaviour unchanged: on a failed call nothing is removed, so the batch is resent next time.

CanTriggerOnce falls through to return false when triggeronce.dat doesn't exist. A missing file means no flag has fired yet, so the answer should be true, matching the !ContainsKey result when the file exists. The summary comment says the opposite and needs rewriting, as does the SynchroniseWithServer comment about send.dat being deleted.

Tests should pin both behaviours. One starts a sync, applies a TakeDamage action before the server answers, lets the call finish, and asserts that send.dat holds exactly that one takeDamage action. A following sync should then remove the file. Another asserts that CanTriggerOnce("first_time_purchase") is true before the first purchase and false after.